The profile backup self-test suite names its entry point and many of its helpers with a "030" suffix that no longer tells a reader anything. The suffix makes general utilities look tied to one test case and clutters every call site. I want the general-purpose parts renamed to plain, descriptive names. Everything else has to behave exactly as before: the entry point the app calls, the headless worker hook, the synthetic-path guard, profile seeding, backup counting, the byte-compare helpers and the on-disk fixture layout. The "--profile-backups-test" flag and its "profile-backups" report must not change.

Today `RunProfileBackups030Async` drives each case. Each one builds a root with `Fixture030` and seeds it with `InitializeProfile030`, and many take backups through `Snapshot030`. It then asserts with helpers such as `AutoFull030`, `MetaFiles030`, `ReadSequence030`, `LegacyFull030`, `SnapshotBytes030`/`Unchanged030`, `SafeSynthetic030` and `StartWorker030`. The app startup reaches the suite through `RunProfileBackups030Async` and the child worker through `TryRunProfileBackupWorker030`. The suffix is noise. These are ordinary helpers for guarding paths, seeding a profile, counting backups and comparing bytes, and nothing in them depends on the number.

I will drop the suffix from the entry point, the worker hook and the generic helpers. That covers `SafeSynthetic`, `InitializeProfile`, `AutoFull`, `MetaFiles`, `ReadSequence`, `LegacyFull`, `SnapshotBytes`, `Unchanged` and `StartWorker`, plus the `AutomaticName` regex and the `RetentionMarker` constant. I am deliberately leaving `Fixture030`, `Snapshot030`, `Hash030` and `AutoReason030` alone for now. Renaming everything in one pass would touch more call sites than I need to prove the rename is purely mechanical. Those four can follow separately if they prove just as generic.

What must not move is anything that has an effect at runtime. The fixture directory stays "profile-backup-retention030", both in `Fixture030` and in the top-level safety check in the suite. The marker text inside `RetentionMarker` stays byte-for-byte the same, because the worker refuses a profile without it. The regex pattern is unchanged, and only its field name moves. The "--profile-backups-test" flag and the "profile-backups" report key also stay as they are. If I changed the folder name or the marker string, earlier synthetic trees and the worker handshake could disagree, and that would stop being a rename.

The callers outside the suite need updating. In the app startup, the worker check becomes `TryRunProfileBackupWorker` and the test flag branch calls `RunProfileBackupsAsync`. The helper file's header comment and the `AutoReason030` doc comment mention the old helper names, so I will update that prose too. The same goes for the comments inside the suite that cite `InitializeProfile030` and `Unchanged030`. Otherwise they would point at names that no longer exist.

`NativeTests` is a partial class spread over several files, so removing a suffix could collide with members that already have those plain names in another part. `InitializeProfile`, `SafeSynthetic` and `Unchanged` are the likeliest clashes. I still need to search the whole class for existing members with these names and matching signatures before committing. A silent overload would be worse than a compile error. The worker side needs the same care. If the worker parses a method or argument name from the command line, that text has to stay consistent with what `StartWorker` passes. I need to check that it is built from unchanged strings and not from `nameof` of a renamed member.

For verification, the build should come first, since any missed call site will fail to compile. After that, running the app with "--profile-backups-test" should give the same set of outcomes under "profile-backups". That includes the process case with two headless workers, which covers the renamed worker entry and the unchanged marker and gate-file handshake. The junction case is also worth watching, since it leans on `SafeSynthetic` for both paths.